The persistence code in the Child class is hard to read. Several loops use a meaningless loop variable `k`, whether they iterate pack ids, stickers or sticker positions. When stickers are loaded, the image name is read into a variable called `id`, typed as `object`, and then cast back to string. The placed-positions loader also calls its value `id`. And several PlayerPrefs reads declare `input` as null on one line, then assign it on the next. I want this code tidied so each name says what it holds, with no change in behaviour or in the saved data format.

Child saves and loads its data through PlayerPrefs and JsonFx. There are four parts to it. The child details load, with name and image index, from a key built from `i + ChildDetailsReg`. Deletion loops over `PackIds.AllPacks` and removes the owned and placed keys for each pack. The owned stickers are written and read as runs of three strings: Image, ContentTitle and ContentType. The placed sticker positions are written one by one and read back as strings. The logic is fine. The names are what make it hard to follow.

The loaders are the worst part. In the owned-stickers loader, the first value of each triple is read as `reader.Deserialize<string>()` but stored in `object id`. It is checked for null as the end marker and later cast with `(string)id` to set `Image`. Calling it `id` suggests an identifier, when it is really the image field. I'll make it `string image`, which removes the cast. The null check and the later reads of `title` and `type` stay in the same order. In the placed-positions loader, the value comes from the non-generic `Deserialize()`. I'll keep that type as `object` and rename it `stickerPosition`. It is still null-checked and added with `ToString()`, so the result doesn't change.

Each `foreach (var k ...)` gets a name for what it walks over. In deletion it's `packId`, in the owned writer it's `sticker`, and in the positions writer it's `stickerPosition`. The key strings and the write order stay the same, so data already saved still reads back. That matters most here, because a reordered write would quietly break existing saves.

The `string input = null;` followed by a separate assignment appears in three places: the child details load, the owned loader and the placed loader. Each becomes a single declaration with its initializer. Nothing reads `input` in between, so behaviour is unchanged.

I'm not going further than this. I could switch to `var`, pull the repeated settings setup into a helper, or change how the end of the stream is detected. But each of those is a real change that needs its own review. This pass is only about names and declarations. All of these variables are local, so no other file needs to change.

A test should check round-trips. Save a set of owned stickers and load them back, and the Image, ContentTitle and ContentType should match in order. Save some placed positions and they should come back as the same strings. Deleting a child should clear the owned and placed keys for every pack and the details key. It's also worth checking that data saved before this change still loads.